Several local variables in the forest and terrain streaming code have names that misstate what they hold, which makes the logic harder to follow and easy to misread. activeCardsAtFrameStart actually sums visible chunks per ring. built is a countdown of builds still allowed this frame, not a count of finished builds. keptBuilt covers kept tiles that are either built or still queued. The diagnostics code also has locals carrying an unclear numeric prefix. The names should describe their contents, with no change in behaviour.

In the per-frame forest step, the loop over the five rings adds up _ringVisibleChunkCounts into a local named activeCardsAtFrameStart. That total then drives the bootstrap condition: it is true when the total is zero or when primaryIdle exceeds starvationLimit. The comment already talks about cards being visible, but the thing counted is chunks. I want to rename the local to visibleChunksAtFrameStart so the condition reads as what it tests. In the terrain queue drain, the local built starts at 1 when AdaptiveHighPresetGovernorActive() is true and at TilesBuiltPerFrame() otherwise. It is decremented once per dequeued request whether or not a tile gets built, so it is a remaining budget. Calling it buildsRemaining fits that. In the queue budget status, keep.Count minus added is, per the existing comment, the kept tiles already built or still queued. keptBuilt wrongly suggests only built ones, so keptExisting is better.

The diagnostics file has the same kind of problem. Locals such as v4543CoverageAuditedCells, v4543CoastalSearchesActive, v4543NearestForestGap and v4543ForestCoverageOk carry a prefix that means nothing to a reader. I'll drop it and keep the descriptive part of each name.

These are pure local renames. The loop bounds, the decrement, the NaN sentinel for the forest gap, the coverage tolerance check and the status string text stay identical. Only the identifier changes, and the printed label "keep" is unchanged. A wider rework, such as editing the bootstrap comment or pulling the ring sum into a helper, would mix behavioural risk into a readability pass, so I'm not doing it. I still need to check that every later use in those methods is updated, which the compiler will catch. A test only needs to confirm that the bootstrap decision, the per-frame build count and the budget status string come out the same as before.